The message identifiers this game-server component sends to the game instance manager no longer match the shared message definitions. Those definitions are being renamed so each identifier says who sends it, with a Client or Server prefix, and the old names (GameInstanceStatus, GameServerReady, PlayerDisconnected, GameInstancePlayerStatus) are gone. Until this code uses the new names it will not build. The status, ready, player-disconnected and player-status notifications must keep going out exactly as before, with the same payloads and the same error-tracking command codes. Only the identifiers they refer to should change.

Each of the four sender methods here does two things with a GIMMessages value. It sets ErrorData.Command to the value cast to int, and it passes the same value cast to byte into Send, along with a stream built by a BinaryWriter, or null for the ready message. The shared enum is moving to a direction-prefixed naming scheme, like the other message enums in the multiplayer and network layers. So GameInstanceStatus becomes ClientGameInstanceStatus, GameServerReady becomes ClientGameInstanceReady, PlayerDisconnected becomes ClientPlayerDisconnected, and GameInstancePlayerStatus becomes ClientGameInstancePlayerStatus. Because the old members no longer exist, this file breaks until every reference is switched.

I'm keeping the public method names, such as SendGameServerReady, as they are, even though the ready identifier now says "GameInstance". Renaming the methods would ripple into callers for no behavioural gain. This work is only about lining up with the message definitions. The payloads stay untouched: the state and remaining seconds, the user id, the player list written through WriteToStream, and the null body for the ready message. In each method, the value given to ErrorData.Command and the value given to Send have to be the same renamed member. Mixing one old and one new name there would make error reports point at the wrong command.

What I can't confirm from here is whether the renamed members keep their numeric values. The receiving side probably dispatches on the raw byte, so that needs a look in the enum definition and in the manager's handler. A useful test would capture the bytes each method hands to Send. It should check the command byte against the manager's expected code, check that it matches ErrorData.Command, and check that the body decodes unchanged.